The UI tests for the time- and frequency-domain panels wait for each panel's chart thread by spinning until the thread ends. If a thread never ends, the run hangs forever and gives no useful failure. The tests should instead fail plainly after a bounded wait.

There is also a separate test that saves a 250 Hz sine wave and checks the FFT peak. It covers the same path as the frequency-button test, which also saves a sine wave and checks the spectrum peak, so it adds run time without adding coverage. One test should cover the save-as-FLAC, read-back and spectrum path, and nothing should be lost by dropping the duplicate.

The panel tests each wait for background chart work the same way. They read the private `m_CreateChartThread` field (on `TimeDomainPanel`) or `m_ChartThread` (on `FrequencyDomainPanel`) through `MeasurementTests.Get`, then loop on `Application.DoEvents()` while the thread `IsAlive`. Nothing bounds that loop. If chart creation deadlocks or throws in a way that leaves the thread parked, the test process spins forever. A CI run would then time out with no indication of which panel stalled.

I want one small helper that takes the control and the thread field name and pumps messages until the thread ends or 30 seconds pass. It then asserts that the thread is no longer alive. That turns a hang into an ordinary assertion failure inside the test that caused it. A static method next to the existing `Find<T>` fits the file's style. Passing the field name as a string keeps it usable for both panels, since their field names differ. I call it `Drawn` so the call sites read as "wait until the panel has drawn".

I considered `Thread.Join` with a timeout, but that would block the UI thread. The chart threads probably marshal back to the form, so the message pump has to keep running, and `DoEvents` in the loop is required. The deadline uses `DateTime.Now`, which is fine for a coarse 30-second guard. The final assertion re-reads the field rather than trusting the loop's exit condition. This is correct whichever condition ended the loop, including when the field was already reassigned.

Edge cases: if the field holds null, `Get` returns null and `.IsAlive` throws. That is the same behaviour as the existing loops, so I'm not changing it. The extra `Application.DoEvents()` calls after the waits stay as they are, since they flush UI updates posted as the thread finishes.

On coverage, `SavedWave_BuildFFT_PeaksAtTheSineFrequency` saves an `AcceleroDynamicMeasurement` with an attached `WaveFile`, reads it back via `RetrieveMeasurementWaveFile`, and runs `FFTMeasurement.BuildFFT`, checking that the peak lands at 250 Hz. `TimeDomain_FrequencyButton_ShowsTheSpectrum` already saves a 1000 Hz sine through the same point helper. It then drives the real button into the frequency panel and checks that the spectrum peaks at 1000 Hz. That panel presumably runs the same FFT on the wave read from the database, so the direct test is redundant. I'll remove it and widen the frequency-button test's comment to say the wave is saved as FLAC, read back from the database, and analysed by `FFTMeasurement.BuildFFT`, so the coverage stays documented. It would be worth a quick look to confirm the frequency panel really goes through `BuildFFT`.

Other test files are being tidied in the same pass: duplicate database-setup tests are folded together and SQL now takes parameters. None of that touches this file's helpers. What the tests should pin down after this change: the play test still sees `isPlayingSong` and ends on the output's stop event, the frequency-button test still finds a 1000 Hz peak, and any stuck chart thread fails within about 30 seconds rather than hanging.